The participating-card list view model uses throwaway local names that make it harder to read than it needs to be. The delete confirmation result is called `tmp`, the success toast is `toastx`, and the list of card designs built while loading is `dlist`. Neighbouring view models have the same problem. I want these locals to have names that say what they hold, so the delete and reload paths read clearly. Behaviour must stay exactly the same: the same confirmation, the same toast, the same ordering and the same resulting list.

Two places in this view model have poor names. In `DeleteCardCommand`, the result of `KMessageBox.Confirm` goes into `tmp`, and after a successful `DeleteMeetingCard` a `ToastMessage` named `toastx` is built, sent to `VMain` via "showtoast", and followed by `InitCardList()`. In the card-list loading code, each card becomes a `CardDesignDto` that is appended to `dlist`. That list is then reordered with `OrderByDescending(m => m.IsDefault)` so the default card comes first and is wrapped in the `ObservableCollection` that feeds `CardList`. None of this logic is wrong. The names just hide intent.

I'll rename `tmp` to `confirmed`, `toastx` to `toast` and `dlist` to `designs`. `toast` matches the name I'm using for the same toast pattern in the other view models I'm cleaning up alongside this one, such as the expansion-screen designer and the card designer, so the project reads consistently. I considered going further, for example building the ordered collection straight from a LINQ projection and dropping the intermediate list. I'm keeping the loop and the reassignment instead so the change stays a pure rename. The existing comment about stable ordering keeping the server's order for non-default cards still applies unchanged.

Every use of each local sits inside its own lambda or method, so there's no risk of clashing with fields or other captured variables, though I'll check that `designs` doesn't shadow a member. A test has little to add here. Existing behaviour should still hold: the list puts the default card first and keeps server order otherwise, and cancelling the confirmation leaves the list untouched. A build plus a manual delete-and-reload check should be enough.